File lifecycle transitions lose everything except their from and to states. When an administrator sets a transition's revision bump, sync-properties option, release checks or transition-based security, none of it is saved. Reading transitions back shows fixed placeholder values. Transition security also can't be set: the update only accepts an empty list, and reading it always returns nothing. The goal is for transitions to round-trip their settings and their allow/deny user lists through the server, so the lifecycle editor shows what was configured and transition rules actually apply.

Today the lifecycle transition requests treat the server as if it keeps only ids. The add request copies the new Id, FromId and ToId back into m_transition and stops there. Every other setting the caller put on the transition is dropped. GetAllowedFileLifecycleStateTransitions builds each LifecycleTransition with default(BumpRevisionEnum), zeros and falses, so it doesn't even match the defaults the lifecycle-definition reader uses. UpdateFileLifecycleStateTransition only calls UpdateLifeCycleStateTransitionSecurity with every entry's GroupUserId. It has no notion of deny, and its summary says the security must be empty. GetFileLifecycleStateTransitionACEs ignores its arguments and returns an empty list.

The server's LfCycTrans does carry the settings: Bump, SyncPropOption, the Chk* flags, the item-file link options, UseTransBasedSec, and AllowedUserIds and DeniedUserIds. So the fix is to map both ways. I'm putting ToTransition and ToServer next to the existing definition reader in Foundation.Requests rather than building transitions inline here again. That way the definition reader, the allowed-transitions query and these requests all decode the same way. ToTransition treats a null Bump as "never saved" and falls back to the same defaults the definition reader used before: NoChange, sync option 1, item links up to date 1, and permission type All. The new record looks like a fresh one instead of all zeros.

On add, I send UpdateLifeCycleStateTransition right after copying the server-assigned id and states into m_transition, so the caller's settings persist with the real id. On update, I write the settings first, then the security. For security, the server wants separate allow and deny arrays. The ACEs reach me with a free-text Permission. The get request will emit "Allow" or "Deny", but the transition editor may show its own label, so I split by whether the permission contains "Deny", case-insensitively. Everything else counts as allow. A null Permission is treated as an empty string rather than throwing. When reading, I fetch the single transition by id with GetLifeCycleStateTransitionsByIds and use Single(). I guard against null id arrays so a transition without security returns an empty list.

Other pieces come along. The definition reader switches to ToTransition. I need a using for Connectivity.Request.Foundation.Requests. The doc summaries have to stop claiming the server keeps no transition security. Parse of Bump will throw on an unknown enum name. I accept that, since ToServer writes the value using BumpRevision.ToString().

Tests should check that adding a transition with non-default bump and check flags and then reading it back gives the same values. They should check that an unsaved transition reads back NoChange and All. For security, a mixed ACL of "Allow" and "Deny" (including an editor-style label containing Deny) should land in the right server arrays and come back as "Allow" and "Deny" entries. An empty ACL should clear both lists.